The plugin's install code and its patient and specialty form code use throwaway local names such as `temp`, `patient` and `b`, which make the intent harder to follow. Rename these locals to say what they hold, so maintainers can read the code more easily. Behavior stays exactly the same.

In the install routine, the code loads every `DocumentType` from `Scope.DbContext` into memory. It then filters by `DocGUID` into a local called `temp`, and skips both inserts when that list has any entries. The name says nothing about what it holds. It holds the document types already installed with this GUID, so I'll call it `installedDocTypes`. The check stays as it is: a count of zero or less. The existing comments already flag two things: the filtering happens in memory, and a half-installed pair never gets completed. I'm leaving both as they are, because this pass is naming only.

The same cleanup applies elsewhere in the plugin. In the patient form, `patient` becomes `patientRecord`. In the specialty list, the default-text local `b` becomes `placeholder`. These are pure renames inside one scope each, so nothing else needs to change. No new test is needed beyond checking that the project still builds and the existing behavior is unchanged.